The state representation function that maps a trace prefix to the set of event names it contains never reuses a state. Two prefixes with the same distinct activities, even in a different order, each get a fresh State object, and the map keeps growing. Prefixes with the same set of event names should resolve to the same cached State, so that states compare as expected and memory does not grow per call.

Right now GetState builds eventSet as a lazy Distinct() query over the prefix's event names and uses that query as the key in eventSetToStateMap, which is a Dictionary<IEnumerable<string>, State> with the default comparer. Every call creates a new enumerable, and the default comparer compares by reference, so ContainsKey is always false and a new State is added each time. The existing comment admits this. The lazy key also re-enumerates the trace whenever it is touched.

I'm materialising the names with ToList() so the key is a stable snapshot, and I'm giving the dictionary a custom comparer that treats keys as sets. Equals uses HashSet.SetEquals, which ignores order and duplicates. GetHashCode XORs the element hashes, which is also order-independent. After Distinct the lists hold no duplicates, so the XOR stays consistent with SetEquals. Null items hash to 0. Sorting the names into a canonical string key would also work, but keeping the key type as IEnumerable<string> means the map's declared type does not change. A test should call GetState with prefixes such as A,B and B,A,A and assert it gets back the same State instance. It should also check that a different set gives a different State, and that the empty-prefix path is unchanged.